The button scripts that derive from UIButton (exit board, main and change-language buttons) declare their pointer handlers with the `new` modifier, which probably draws compiler warnings. The build should be warning-free here, and button press, release and click behaviour must stay exactly as it is.

In ExitBoardButton, OnPointerDown, OnPointerClick and OnPointerUp are public methods marked `new`. OnPointerDown sets m_nowButtonState to Pressed and picks the Korean or English sprite by that state. OnPointerUp resets the state to Normal the same way. OnPointerClick calls WorkButton. Each class names the pointer handler interfaces itself, so the event system reaches these methods through the interfaces. `new` only matters if UIButton declares a member with the same signature. I think UIButton probably does not declare one, so the modifier hides nothing and gives a "does not hide an accessible member" warning. I still need to check UIButton to confirm this.

I will drop `new` and keep plain public methods. I will not make UIButton's handlers virtual with overrides here, because that changes the base class design. MainButton and ChangeLanguageButton have the same pattern and need the same edit. If UIButton does declare these handlers, `new` draws no warning and removing it introduces a hiding warning, so that check matters. A test should confirm that press shows the pressed sprite, release restores the normal one in the current language, and click still runs WorkButton.